The waybill print form (货物运单打印, FormSMDWR01) and the loading-list print form (装车单, FormSMDWR14) are nearly line-for-line copies. Each has its own viewer layout, its own copy of the EIInfo-to-DataSet conversion, and its own start handler. The only real differences are the service called, the dataset table the result block maps to, the report class shown, and the wording of the failure messages. Any fix to one form has to be copied by hand into the other. I want the waybill form to reuse the loading-list form's behaviour so the logic exists in one place. Its service, table, report and messages should stay as they are today.

Today FormSMDWR14's start handler takes the EIInfo from EF_Args.common_object_1 and calls the "smdwr14_rpt" service. If the flag is nonzero, it shows " 查询失败，装车单报表生成失败," followed by the service message. If block 0 has no rows, it reports that some content had no data. Otherwise it renames block 1 to "SMDWR14", fills a Dataset1 through FillDataSet, and binds a new SMDW14 report to crystalReportViewer1. FormSMDWR01 repeats all of this with "smdwr01_rpt", "SMDWR01", SMDW01 and "货物运单", so the code is duplicated and the two forms can drift apart.

I plan to make FormSMDWR01 derive from FormSMDWR14. The varying parts become protected fields on the base: the service name, the table name and the title. Their defaults are the current loading-list values. The report comes from a protected virtual factory that returns SMDW14, which the subclass overrides to return SMDW01. The derived constructor sets the three fields and its own Name and Text. I prefer plain fields over abstract members or constructor parameters because the designer-built base form keeps working unchanged, and the waybill form only changes what it needs. The title is spliced into both messages, so the waybill form still says 货物运单 where it did before. The report variable becomes ReportClass, which should still support SetDataSource.

The fields are read only when the start event fires, after construction. So the subclass values are in place by then, and their order relative to InitializeComponent does not matter. The base InitializeComponent probably subscribes its own start handler, which the subclass then inherits. I still need to check that nothing else refers to FormSMDWR01's removed private members. A test should open both forms and confirm each calls its own service, maps block 1 to its own table, shows its own report class, and shows its own title in both failure messages.